Saved documents do not load reliably on machines whose regional settings use a comma as the decimal separator. Positions, shininess, texture translation, rotation and scaling read from the XML can come back wrong or fall back to defaults. Textures and sample images loaded from a document can also fail later, when they are drawn or saved again, because they depend on data that is already gone. Separately, a temporary bitmap made while saving a texture is never released. Documents should read back exactly as written under any culture, and loaded images should stay usable for as long as they are held.

Every float read in this file goes through the two-argument float.TryParse. That covers posx and posy for the position, shininess, textransx and textransy, texrot and texscale. That overload uses the current culture. The values in the XML are probably written through XAttribute formatting, which is invariant. Under a culture like German, "0.5" is then read with the wrong separator, so it may fail or parse to a different number. A failed parse leaves the default: 0 for the translation halves and the position, and the existing value for shininess, rotation and scaling. A mis-parsed value is worse, because it slips through silently.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every one of these calls, so reading matches writing. The four-argument overload with NumberStyles.Float accepts a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That is fine, since invariant output never contains group separators. The unqualified NumberStyles and CultureInfo names need System.Globalization imported, so I still need to check the file's using directives. The same parse change belongs in the sibling serializers: the shadow direction, the character and row spacing offsets, the camera position and field of view, and the rotations. Their comments that describe current-culture parsing must be reworded so they stay true.

The image handling has two separate problems. On load, TextureImage and SampleImage are assigned the result of Bitmap.FromStream, and the MemoryStream sits inside a using block. GDI+ requires that stream to stay open for the bitmap's whole life. Once the block ends, later drawing or saving can throw a generic GDI+ error. I could keep the stream alive alongside the bitmap, but then something has to own it and dispose it with the image. Copying is simpler: I load into a temporary Image in its own using block, build a new Bitmap from it, and let both the stream and the decoded image close. One side effect is that the copy usually comes out in 32bpp ARGB rather than the source pixel format. For a texture that is re-encoded as PNG on save, that does not matter. Both loads stay inside the existing empty catch, so bad Base64 or undecodable data still leaves the previous image in place.

On save, the texture is copied into a new Bitmap and that copy is encoded to PNG, but the copy is never disposed. Wrapping it in a using fixes that. The encoding itself stays the same, including reading only stream.Length bytes from GetBuffer.

This connects to similar resource fixes elsewhere. The text path builder leaks its font and string format on both return paths. The bevel code leaks its GraphicsPath objects after taking PathData. The GL build regenerates buffers and a vertex array on every call without deleting the previous ones, so the buffer array has to become a field to be deleted next time. The document load also starts passing an explicit "update all" parameter to the views instead of null. These are parallel changes, not prerequisites for this file.

A test should set the thread culture to a comma-decimal culture, serialize an object with fractional position, shininess, texture translation, rotation and scaling, deserialize it, and check the values are equal. It should also load a document with embedded texture and sample images, then draw the loaded images or save them again without an exception.